When a visual operation fails or is cancelled partway through, the code that runs it leaves state behind. The request is never closed, and batch mode is never exited. Later operations then run against stale request and batch state. Cleanup must happen whether the operation succeeds or throws.

Right now the branch calls request_start(token, timeout_sec) and creates a BatchModeGuard. It then awaits a Task.Run that calls tryUpdateZonesAsync, followed by an inner Task.Run doing addVisualOperation and doVisualOperation, and only then calls batch.Dispose(). If tryUpdateZonesAsync or either visual call throws, or the token cancels, the exception skips batch.Dispose(). Nothing in this branch ever ends the request, so I want request_end() guaranteed after the work.

I'll put a try/finally inside the outer Task.Run lambda, so request_end() runs once the zone update and visual operation finish, even if one of them fails. I'll wrap the awaited task in a second try/finally that disposes the batch guard. A `using` block for the guard would also work, but the existing code disposes it explicitly. A try/finally keeps that style, keeps the order (request ends before the batch closes), and leaves `goto __return` untouched on success. Whether request_end already runs elsewhere on this path still needs a look, so it doesn't end up running twice.

A test should make doVisualOperation throw and check that request_end and Dispose each ran once and the exception still reached the caller.